The method that serializes the reception addenda into an XmlElement uses opaque local names, M0 and M2, for the memory stream and its reader. Next to descriptive Spanish names like escritor and documentoXML, this makes it hard to follow. Behavior must stay exactly the same.

Today the method creates a MemoryStream named M0 and wraps it in an XmlTextWriter with UTF-8, indented output and an indentation of 4. It serializes this.recepcion as braladorRecepcion with empty namespaces and then reads the stream back through a StreamReader named M2 after seeking M0 to the beginning. It loads that text into documentoXML and returns its DocumentElement. The opaque names M0 and M2 are unclear and sit oddly beside escritor, nombresEspacios and documentoXML. I am renaming them to memoria and lector to match that Spanish style.

This is purely a rename. The order of creating the reader, seeking and reading stays the same, and so do the writer settings. I could also add using blocks or close the reader, since only escritor is closed. That would change resource behavior, so I am keeping this step strictly cosmetic. Both locals are used only inside this try block, so nothing else needs updating. A test should confirm that the returned element's XML is unchanged for a sample recepcion.